The app stops building after the shared enumerations it depends on were reorganized. The coordinate kinds in CoordinateControlList.Type, the FormControlMeasurePoint.MeasureSectionType values, and several UI and data-source enums now use different member names. The map view must still draw each coordinate kind on its own layer. Tapping a point must still find its controlled measure point, or its initial-value entry when the handle is negative. These behaviours have to come back without any change users can see.

In this file, the coordinate-drawing handler switches on CoordinateControlList.Type. It sends benchmarks, control points, user-defined coordinates, element points and intermediate points to LayerCoordinateBM, LayerCoordinateCP, LayerCoordinateUDF, LayerCoordinateEM and LayerCoordinateMid. The old member names BenchMark, ControlPoint, Coordinate, ElementPnt and IntermediatePnt no longer exist. The new names carry a Db prefix, which matches the e.Data fields each case reads (DbBenchMark, DbControlPoint and so on). Only the case labels need to change. The payload and the target layers stay as they are, and the default case still returns null.

The tap handler is harder. When DataHandle is zero or greater and a cross-section exists, it calls FindMeasurePointByComposedPointID with MeasureSectionType.Normal. When DataHandle is negative, it asks GetRecordMeasurePointList for MeasureSectionType.Optional1 and indexes with Math.Abs(DataHandle) - 1. Here I am choosing which new member matches each old role, not just renaming. Controled is probably the right choice for the composed-point lookup. Any is probably the right choice for the initial-value list. I still need to check how GetRecordMeasurePointList filters on Any, because the index arithmetic only holds if the list keeps the same order and members as before. The comment above that code still talks about Optional1 measure points, so it should be reviewed once the mapping is confirmed.

Other files need the same kind of fix. That covers the combo box and button type settings, DataSourceT, PointTypeT, the log tag, and the ref-to-out change on CheckExistSameNameCoordinateByInput, plus further files I still need to look through. A test should check that each coordinate type lands on its expected layer. It should also check that a negative handle such as -1 picks index 0 of the list for the new section type, and that a non-negative handle still finds its controlled measure point.